The store and difficulty dropdowns on the starmap each keep their own typed entry template next to the base dropdown's item template. This duplicates the base template, and a generic template component is probably something a prefab cannot hold. Each dropdown should lay out its lines from the single item template set up in its prefab. The starmap screen tests should exercise the real prefabs, not bare placeholder objects.

Today ZENVORIA_Dropdown has a virtual ItemTemplate that returns m_ItemTemplate. SGDifficultyDropdown and SGNavigationStoreDropdown override it to return their own m_EntryTemplate, typed as the generic DropdownItem<TEntry> with a serialized entry field. Awake hides both m_ItemTemplate and ItemTemplate, and Show instantiates ItemTemplate. DropdownItem is instantiated and has a gameObject, so a generic subclass of it is probably not something a prefab can reference cleanly. It also duplicates the base template that the prefab already wires up. I am dropping the generic item class, the virtual property and both overrides. Awake then hides only m_ItemTemplate, and Show copies m_ItemTemplate. The entry components (SGNavigationStoreDropdown_Entry, SGDifficultyIndicatorWidget) should live on the prefab's item template and be found on the shown copies. The code that looks them up still needs a look.

The test in P12SimGameScreensTests currently builds each dropdown with GameObject.CreatePlaceholder and AddComponent. That leaves every serialized reference empty, the subclasses' own templates included, so it cannot reach the item template a prefab sets up. I will instantiate the prefabs uixPrfPanl_SIM_storeDropdown and uixPrfPanl_SIM_difficultyDropdown from Resources and take the component with GetComponent. I still need to confirm those prefabs exist under a Resources path and carry the item template and list content. The existing assertions should stay as they are and keep pinning the outcome: the option texts, calling SetupStoreEntries twice without duplicate options, the biomeIcon vector graphic names on the shown entries, 11 difficulty options, and "Difficulty: 1.5" at index 3.